When the wall align command (align walls to beams and floors) cannot align a wall, it still reports success. Worse, whatever part of that wall was already changed stays in the model, so a wall can end up half-aligned: its top moved to the floor above while its base did not reach the floor below. I want each wall to be all or nothing. A wall that cannot be aligned keeps its original geometry, the command goes on to the remaining walls, and at the end it reports failure so the user knows something was skipped. Cancelling the pick should still not count as a failure.

Today `GetWallSetBeamsAlign` gives each wall its own transaction, but its catch swallows the exception and commits whatever was already changed. `CreateNewWall` does the same on a smaller scale: on an exception it commits its sub-transaction and returns null. The sub-transactions in `GetBoundaryFaceCurves`, `GetDrawLineCurves` and the opening and instance re-creation are never disposed, so an exception between `Start` and `Commit` leaves them open. `GetWallInvolvedInformation` also runs before the wall's transaction starts and outside the try, so a wall with no geometry of its own, such as a stacked wall, probably throws out of the whole loop. On top of that, `AlignsBeamsAndFloor` returns true whatever happened to the individual walls, and the command ignores the return value anyway.

My plan is to make a failing wall roll back its own transaction and set a flag, then continue with the next wall. `CreateNewWall` rolls back and rethrows, so the outer transaction is rolled back too. The sub-transactions get `using`, so leaving the block early rolls them back. `GetWallInvolvedInformation` moves inside the try. `AlignsBeamsAndFloor` returns false when any wall failed, but still true for an `OperationCanceledException`, so a cancelled pick is not reported as a failure. The command turns false into `Result.Failed`. The group transaction keeps calling `Assimilate`. Walls that did align should stay aligned. Rolling back the whole group on the first bad wall would throw away good work for no gain.

The existing test with walls 100, 101 and 102 needs a new expectation. 102 stands 200 above the 1F floor, and the floor lookups find nothing there, so its base offset stays at 200 and the command now fails. The other assertions should hold unchanged: 100 and 101 go to base offset 0, 100 gets a top offset of -500, 101 gets a height of 2400, and every wall end stays joinable. I'll update the test's comment to say why 102 is left alone.

A new test should show the rollback and that the loop keeps going, with the failing walls placed ahead of a good one. I'll run it on 102, then the stacked 106, then 100, with top alignment also on. 102 reaches into the 2F floor, but its base cannot be aligned. Its top offset must come back as 0, not the moved value, and its base offset must stay at 200. That proves the partial top change is undone. 106 fails outright. 100 still gets a top offset of -150, which proves the loop survives both failures. The result must be `Failed`.